Exporting to PDF fails badly when the chosen target file is held open by another program, for example a PDF viewer. The user should see the usual "保存文件失败！" message. The "处理中" notice should close, and when the export includes a curve, the temporary chart image should not be left in the data directory. Separately, the curve image is scaled to 1200 points wide, which is slightly wider than the landscape A3 page. It should fit within the page width.

Both PDF export paths hand a freshly opened FileStream with FileMode.Create straight to PdfWriter.GetInstance. If another process holds the file without sharing, opening the stream throws an IOException. Nothing catches it there, so the export aborts mid-way. The curve path is worse, because it has already written quxian_file, the rendered chart image, and that file is left behind. The export methods return an int, so the natural fix is to wrap only the writer creation in a try/catch for IOException and return 1. The caller probably already maps that value to the failure tip and closes the processing notice. In the curve path I also delete quxian_file before returning. I catch only IOException so that unrelated errors still surface.

While I'm on the curve path, ScaleToFit(1200, 600) is wrong for a page that is about 1191 points wide. I'll use doc.PageSize.Width so the image can never overflow horizontally, and update the comment to match. The position of 120 from the bottom stays as it is.

For tests, each export path needs a case that holds the target with FileShare.None during the export. Each test should assert that "保存文件失败！" appears. For the state export it should also assert that "处理中" is gone, and for the curve export that no .jpg remains. Because the target file now exists beforehand, the save-dialog helper must also answer the overwrite confirmation box. That means pressing Save asynchronously so its timer keeps ticking, then clicking OK on the message box.